The research view code has redundant `as GameObject` and `as UIStateResearch` casts on values that already have those types. They add noise and produce compiler or IDE warnings. Clean them up without changing behaviour, so the class reads clearly and builds without those warnings.

In StageResearchView, the Mentat instance and the hologram are created with `Instantiate(res, …, Quaternion.identity)` and the result is cast `as GameObject`. The research UI state is fetched with `UIManager.Get().GetState<UIStateResearch>()` and cast `as UIStateResearch`. When `res` is typed as a GameObject, the generic Instantiate overload already returns GameObject, so that cast does nothing. The generic GetState<T> probably returns T, which makes the second cast redundant too. I still need to confirm that signature, and to confirm `res` is declared as GameObject at both Instantiate call sites. If either is a plain Object, dropping the cast would not compile.

I am only removing the casts, not rewriting these calls. The returned values, the naming ("Mentat"), the parenting and the rotation all stay the same, so runtime behaviour should not change. A null result remains possible with or without the `as`. There is nothing new to test. A clean build with those warnings gone, plus the research view still opening and showing the Mentat and hologram, is enough.